When I press back, choose to save, and the save is refused (for example because a mandatory field is empty), the validation alert appears. After that, pressing back again does nothing. The next back press should ask the save/discard question again so the user isn't stuck on the screen.

The base controller sets isBackNavigationInProgress when a back request starts. It clears it only in FinishBackNavigation, on Cancel, or on an exception. For SaveChangesAndContinue it leaves the guard set and calls saveAndExecuteNavigationDelegate, on the assumption that the save path always ends in FinishBackNavigation. When validation refuses the save, the success callback never runs, so the guard stays set and later back presses are swallowed. The doc comment even admits this gap.

The save code itself knows whether validation passed, so the guard should be reset there. ValidateIndexDataFileStreamsAndExecuteCallbacks apparently already returns a result. I'll have SaveDocumentChanges return it, and in both the document and case SaveChangesAndNavigateBack overrides I'll clear the guard when it is false. The case version runs inside a queued task, so the reset happens on the queue. To allow that, the field has to become protected. I'll update both comments to match. One test per screen should empty a mandatory field, answer yes, and check the mandatory-field alert. It should then check that a second back shows NAVIGATE_BACK_MESSAGE again.